HubTests and ReaderTests each carry an identical copy of the per-test setup: a fresh temp folder, a reset of RecordingTask, and deletion of the folder afterwards. When that setup changes it has to be edited twice, and the copies can drift apart. Both suites should share one definition instead.

Both HubTests and ReaderTests implement IDisposable themselves. Each builds a private _folder under the temp path with a "hubtests-" prefix and a GUID. The constructor creates that folder and calls RecordingTask.Reset(), and Dispose deletes the folder recursively. xUnit creates a new instance for every test, so this already gives each test its own folder and a clean RecordingTask. The problem is only that the code is duplicated. I'll move it into an abstract base class, HubTestBase, with a protected readonly Folder, a protected constructor and Dispose. A shared fixture isn't an option here, because tests need separate folders and recorders that start empty.

HubTests then derives from the base. Its Host helper passes Folder to HubHost, and so does the failure case that points HubConfigurationFile at "missing.xml". ReaderTests changes the same way, and its Setup helper passes Folder to HubHost. Behaviour must stay the same, so the existing tests passing unchanged is the check that matters. I still need to look for any other class with its own _folder copy.